The Output Mode input on this worker node misbehaves. It starts out holding the Device/Group input's value instead of a value of its own. Text input that parses but names no real output mode, such as an out-of-range number, is still handed to the programmer. Only genuine EOutputMode values should ever reach the programmer.

When the port is wired up, inputOutputMode.Value is seeded from inputDeviceOrGroup.Value. That looks like a copy-paste slip: a device or group value has nothing to do with an output mode. I'll drop the assignment so the port starts unset. I don't want to invent a replacement default, because DefaultParameterType is already typeof(EOutputMode). I still need to check whether the port ends up with a sensible default from that type.

The second problem is in setInputOutputMode's string path. Enum.TryParse succeeds for any numeric string even when no member has that value, so something like "999" comes back true. The result is then passed straight to programmer.setOutputMode. Adding an Enum.IsDefined check keeps the permissive, case-insensitive name parsing but rejects values that aren't members. I should still look at whether the earlier integer branch, the one using outputModeFromInt, already guards its range. A test should cover three cases: a valid name in any casing is applied, an undefined numeric string is ignored, and a fresh node's Output Mode doesn't mirror the device selection.